In the sale screen, adding more units of a good already in the grid checks stock against the current count plus one, not the quantity actually being added. This lets a sale exceed available stock. Separately, when the price list has no price for a unit, the row's unit price and base unit price are overwritten with -1 before the fallback runs. Both should behave correctly.

When the good is already in the grid, the code calls CheckCount with foundedGoodCount + 1. It then adds goodTextBox.Count to foundedGoodCount and writes that to the MainCount column. So if goodTextBox.Count is greater than one, the check approves a smaller total than the one that gets stored, and the negative or total stock limits can be passed. The fix is to check foundedGoodCount + goodTextBox.Count, the same total that is about to be written. That is better than forcing the increment to one, because the user's chosen quantity is kept. The comment above the call needs updating to match.

In the new-row branch, GetPriceOfList(unitID, 1) returns -1 when no price is found, and that value goes straight into UnitPrice and BaseUnitPrice. The following `priceOfList == -1` branch then handles the fallback. I want to assign the columns only when the lookup succeeds, so a -1 never reaches the row. The fallback probably sets the prices itself, but that still needs a look. Tests should cover adding a quantity above one to an existing row near the stock limit, and a unit missing from the price list.